In the Udalost "komu" (recipients) grid on the Odběr tab, the SEVERITY column makes users type a number such as 2. They should instead pick a named level like "blokující" from a drop-down, with the numeric value still saved to MSG_ODBER.SEVERITY.

Right now the colSEVERITY cell in the komu grid is edited as plain text. The test presses F2 with BeginEdit(True), writes "2" into the editing control's Text, ends the edit, and after cmdOK expects SEVERITY in MSG_ODBERs to be 2. Users have to remember that 2 means "blokující", and nothing stops them from typing a value that isn't a valid level. I want the column to show a combo box of level names that map to their numeric codes. The stored value stays an integer. The grid probably needs a DataGridViewComboBoxColumn with display names and numeric values, or an equivalent mapping; I still need to check how the column is created.

The test should then go through the real UI path. It casts EditingControl to ComboBox and sets SelectedItem to "blokující", and the existing assertion still checks that 2 is persisted. That pins down the name-to-number mapping. Setting SelectedItem by string only works if one of the combo's items equals that text. Whichever list I bind has to fit that, or the selection silently does nothing and the assertion catches it.